The article list endpoints, both admin and public and including the newest list, accept requests that leave out the channel. Those requests pass validation and quietly return an empty page instead of being rejected. A missing channel should be reported as a validation error, and the list calls should never run with no channel.

ChannelId on ArticlesPageRequestDto (public and admin) and on ArticlesNewestPageRequestDto is a plain Guid marked [Required]. A non-nullable Guid is never null, so Required never fails. An omitted channel arrives as Guid.Empty, and QueryArticles filters on that id, which probably matches nothing, so the caller gets an empty result with no sign of what went wrong. I could add a custom "not empty" check instead, but turning the property into Guid? makes the existing [Required] attribute mean what it says, and the Chinese error message stays as it is.

The services then have to pass input.ChannelId.Value into QueryArticles in the admin GetPageAsync and in the public GetPageAsync and GetPageNewestAsync. If a service is called directly and skips validation, .Value throws InvalidOperationException rather than listing nothing. The tests should pin down both parts: for each of the three DTOs with no channel set, Validator.TryValidateObject returns false, and each service call throws InvalidOperationException. I'll put these next to the existing paging tests in the admin and public test classes.